Link-table changes are not pushed to SSE clients on "links-changes", links cannot be uploaded as CSV, and links added through the library's API service are not held to the licence's label limit. Each of these should work from application start.

At startup the application registers ProductsHubMethods as a singleton and resolves it at once, so product changes reach SSE clients and the change epochs from the first reading. Links have nothing like this. LinksHubMethods subscribes to the LinkTableHelper events in its constructor, so it must be a singleton and be resolved eagerly. That has to happen before EslControllerInitializerSingleton starts the controller, which probably reads the link table first. LinksCsvUploadService is registered as scoped, like ProductsCsvUploadService.

The library's EslService cannot reference LicenseController in the web application, so it takes the limit check as a delegate through SetEslLimitCheck. I set it in the same startup block, before the controller starts. Until it is set, AddLink refuses every new link, so the order matters. Tests should pin down two things: a link change made before the first request still reaches the channel, and AddLink accepts new links once the check is set.